The sampler misbehaves in several small ways. After an RS232 poll fails and a reconnect is attempted, the routine can still return whatever partial response it held. The bumper-fault dialog can act on a stale reply left over from an earlier message box. A failed "C" command tears down the connection when it should not. The tool-engagement check reports the tool as engaged when the stored state says it is not. Each of these should behave as the state actually dictates.

Four separate defects are involved. In the RS232 polling routine, once retries run out I call RS232_TryToReconnect and set retryCount to 10, but respStr keeps whatever junk it held, and that gets returned to the caller as if it were a real answer. Clearing respStr to an empty string there means callers see "no response" after a reconnect. It is probably worth checking that callers treat an empty string as failure. In ShowBumperErrorMessageWithChoiceToContinue, the loop waits on Msg.dialogReply, which is shared, so a reply from an earlier dialog could satisfy it at once. Resetting it to DialogResult.None before firing ShowMessage makes the loop wait for the user's actual choice.

When a command returns a non-SUCCESS completion code, the code always calls DisConnect(true, false) before logging and throwing. For cmdid "C" that disconnect is unwanted. I will skip it for "C" only, while still logging and throwing, rather than drop the disconnect for every command. The exception text stays as it is.

The tool-engagement check returns true for TOOL_ENGAGEMENT_STATE.FALSE, which is simply inverted. It should return false. Tests should check that a FALSE setting yields false and TRUE yields true. They should also check that a failed "C" command throws without disconnecting while other commands still disconnect, and that the bumper dialog blocks even when dialogReply was left at OK by an earlier dialog.